Several CashierSystemUI forms do not build against our control library. Their designer code sets an auto-size mode and a DevExpress-style border style on our HLabel, and it uses a grid under ControlLibrary.Controls.Grid whose look-and-feel, repository items and embedded navigator it configures. Today HLabel is a bare LabelControl with neither property, and there is no such grid type in that namespace. The designer code should compile unchanged, and the label should still size and draw sensibly from those settings.

Right now HLabel is just an empty subclass of LabelControl. The designer code assigns it an AutoSizeMode and a BorderStyle of the DevExpress BorderStyles type, and neither member exists in the form the designer expects. I'll add AutoSizeMode backed by a field. Its setter also drives AutoSize: None turns AutoSize off, and any other mode turns it on. That is a coarse mapping, because a vertical-only mode just becomes plain auto-size. Also, if something later sets AutoSize directly, the stored mode won't follow it.

For BorderStyle, the code expects the base property to take the WinForms BorderStyle. So I'll hide it with a new property that keeps the DevExpress value and hands the base a WinForms one. NoBorder and Default map to None, and every other style maps to FixedSingle. The getter returns exactly what was set, which keeps designer round-trips stable.

The grid that the forms import from ControlLibrary.Controls.Grid is probably best built on the existing RALRIBEX.DevComponent.HGrid. I'll subclass it there rather than rewrite the designer code. It needs LookAndFeel, RepositoryItems and EmbeddedNavigator, each a get-only property created once, because the designer only reads them and configures what it gets back. Whether the base grid actually applies those objects still needs a look. As written they only hold the settings.

Other files lose stale using directives, and the strings helper gains the accessor that FrmPrintSetting's designer calls. Tests should cover these points:
- AutoSizeMode None makes AutoSize false, and the other modes make it true.
- BorderStyle reads back what was set, and the base gets None for NoBorder and Default but FixedSingle otherwise.
- A new HGrid exposes non-null properties that return the same instance on each read.